The settings accessors used by the reader have misleading names. One called "name" actually returns the serial port name, and one called "version" returns the value written into the channel command's data byte. I want them named for what they hold so readers of the reader code aren't misled.

The settings reader exposes GetName, which returns the trimmed first line of the file, and GetVersion, which parses the second line as an int. In the reader, GetName's result goes straight into OpenSerialPort, so it is really a port name. GetVersion's result is cast to a byte and placed at channelCommand[10], which the comment calls the second data byte, so it is a command parameter and not a version. That is easy to confuse with the firmware query nearby. I'm renaming them GetPortName and GetAntennaSetting. Behaviour stays identical. The cast still keeps only the low 8 bits, and the checksum logic is untouched.

A rename rather than adding new accessors avoids leaving two names for the same value. Both methods are internal, so every caller should be in the same assembly. I still need to search the rest of the project for remaining GetName or GetVersion calls on the settings object, because any I miss will break the build. No new test is needed, since the code that reads lines 0 and 1 is unchanged. If I add one, it should confirm the port name is trimmed and the second line is parsed as an int.